The clinic test suite is harder to read and maintain than it needs to be. The first clinic test reads the medicine buttons in their raw order and reaches the correct answer through a separate lookup. The shock-bar test pins the fill amount at an intermediate moment as well as after the full run. Many paired visibility checks are split across several asserts, unlike the compact style the other suites now use. The tests should state the same game behaviour more directly, depend less on intermediate timing, and match the style of the rest of the test project.

Right now the clinic quiz test projects each button in `Gm.ClinicBtn` to its `Text` label. From those labels it computes index differences against `Gm.MedicineCorrectOrder` and compares them to `{0, 0}`. It then counts labels whose `TextNumber` is zero and checks the maximum number separately. Later it finds the right button again with a `First` over `Number(b) == 0` and re-sorts the buttons by `Number` for the hint check. The intent is simple, but the code hides it: one button is the correct medicine at number 0, the other is a distractor numbered 1 to 3, and each label's text is the medicine at its number's position.

I want to sort the buttons by `Number` once, up front, and keep that array. Then I can assert directly that the first has number 0 and the second falls in 1 to 3. I can also assert that the sequence of `MedicineCorrectOrder[Number(b)]` equals the sequence of label texts. That one comparison replaces the index-difference trick and is easier to read when it fails. The same sorted array serves the `HintHelp` check (only the first button's `TweenScale` is enabled) and supplies `buttons[0]` for `CheckAnswer`, so the separate `right` lookup goes away. One consequence: indexing `[1]` assumes at least two buttons. The old `{0, 0}` comparison already assumed that too.

The pairs of `Assert.False`/`Assert.True` on scene visibility after the loading transitions collapse into single combined conditions. The other suites are moving the same way. The trade-off is a less specific failure message, which is acceptable for these paired state checks.

In the shock test, the bar is checked at 0.5 to two decimal places after one second, then run two more seconds and checked to lie in 0.48 to 0.53. The early exact check ties the test to how the fill evolves between frames. I would rather run the full three seconds in one step and keep only the range assertion. The later steps (setting 0.9, `PushEvent`, the completion counter) are unaffected. What the tests should still pin down is the button numbering, the mapping from label to correct order, hint highlighting, disabled buttons after an answer, the clinic-to-loading-to-minimap sequence ending with `MissionsCompleted` at 1, and the bar settling near half.